Pressing 実行 in Step 3 replaces nothing today, because the background work behind it is not implemented. The checked files in the search results should be rewritten with the checked rows of the replacement plan. If no row is checked, the pattern and options typed at the bottom should be used. Each file's chosen target charset and line ending should be honoured, and backups should be made when configured. An invalid plan should stop the run before any file is touched and show why. A file that fails should be listed in the results with its reason rather than ending the run. Cancelling should keep the results of files already done.

Right now `bwReplace_DoWork` just throws `NotImplementedException`, so the replace worker dies as soon as it starts. The shared `ReplAceUtility.ExecuteReplace` also still throws, so it has to be filled in alongside this. The per-file work belongs there: read the file, honour the BOM, apply each regex, convert the encoding, back up and write. The form's worker only needs to drive it. There is also a slip in the progress handler's finish case 4. It closes `mWD`, while the replace run's wait dialog is probably `mWDA`. As it stands, an error message from the replace run would likely leave the wrong dialog open.

The worker cannot touch `lstPlanList`, the file list or the input text boxes directly. So I start by giving `mTempSet` fresh `FileList` and `PlanList` ListViews and reporting progress state 0 with "置換処理 準備中...". The UI-thread handler copies the checked files and plan rows in through `WaitingProgress`. After that I only read those copies. `e.Result` is set to a `CompleteState` up front, so every exit path returns something the completion handler can read.

I compile the plan once, before the file loop, in a separate `CompileRules`. One bad pattern should then abort the whole run with state 4 and the message, with no file half-processed. Compiling per file would give a partial run when the plan itself is wrong. `CompileRules` takes the copied plan rows; if there are none, it builds a single row from the bottom inputs with sequence "-". Building it through `PlanItemFromInput` means both paths go through the same column reading. That is ignore-case in column 3, regex in 4, multiline in 5, LF-as-char in 6 and comment in 7. Multiline and LF-as-char count only when regex is checked, as the option UI implies. The error text names the failing row's sequence, so the user can find it.

In the loop I check for cancel before each file and report "置換中: " plus the name. The source codepage comes from the charset cell's Tag and falls back to 437 when charset detection never ran. The source line ending falls back to 0. The target codepage and line ending come from columns 7 and 8, and when unset they stay the same as the source. The output folder is "" when results go to the same place. The backup folder is "" unless backups are on. The force checkbox is passed through.

If `ExecuteReplace` returns non-zero, I first check whether that was a cancel. A cancel just breaks, so earlier results survive and the interrupted file is not reported as a failure. A genuine failure becomes a one-row `ReplaceResult` with the file name, place, source charset and line ending. Its message has newline runs collapsed to spaces so it fits one cell. Then processing moves on to the next file. Finally `complete.Argument` is set to the collected arrays.

A test should run 実行 the way a user does and read the result dialog. It should pin down several things. Several checked plan rows, including regex with extended replacements and a plain one, rewrite a Shift_JIS file correctly. A file with no matches is left as it was. A per-file target of codepage 1200 with a changed line ending produces UTF-16 output. Other tests should pin down that a broken pattern touches no file and shows its message, and that an unreadable file shows up as a failed row.